Each statistics view in the Estadistica module names its sort options its own way: ImporteAscendente, ByImporteSIVA, Importe, PorImporte and so on. The same kind of sort should have one name everywhere, so the column headers stay consistent and easy to maintain.

In this view the amount, percentage and description headers call Source.Sort with SortType.ImporteAscendente, PorcentajeAscendente and DescripcionAscendente. Each handler first checks that Source is not null. Other views ask for the same kind of sort under different names. Some use a By prefix with SIVA variants, some use bare Importe or Porcentaje, and some use PorImporte or PorCodigoArticulo. The SortType members these views use are being unified into one por-prefixed family. So this file has to move to porImporte, porPorcentaje and porDescripcion. I map each handler by meaning, not by literal spelling, and the null guards stay as they are.

The "Ascendente" suffix goes away, so whatever sorts on the other side still needs a look. It should keep the ascending order this view expects, or the direction should be made explicit there. The other views need the same treatment. For example, Vendedor maps to porDescripcion and Horas maps to porTiempoVenta. Every Sort implementation that switches on SortType has to handle the new names. A test should confirm that each header in each view still orders rows by the intended field and direction.